The history screen shows an average completion percentage in each group header (grouped by audit template, by inspected object, or by day). That average is always rounded to two decimal places, fixed in place three times. So it can drift from the precision the app uses for audit results elsewhere. Group headers should round to the same shared precision as other audit results, so the numbers match across screens and future precision changes apply everywhere at once.

There are three grouping branches in this view model. The first groups rows by audit template and labels the header with the template name. The second groups by an object key, loads the `InspectObject` through `entityService`, and uses its name. The third groups by `StartTime.Date` and uses the culture-formatted short date. Each builds a `HistoryGroupRowModel` from `group.Sum(row => row.PercentOfCompletedTasks) / group.Count()`, passes it through `Math.Round` with a literal 2, and casts it to float. That literal is the problem. The precision of audit results is a project-wide decision, and copying it into the history view lets the two disagree silently.

I'll point all three `Math.Round` calls at `CommonConstants.AuditResultDigits` and leave the averaging, the grouping and the per-row ordering as they are. A local constant in this class would still be a separate copy, so the shared one is better. No other file changes, so that constant probably already exists. I still need to check its value. If it isn't 2, the comment above the first branch ("rounded to 2 places, e.g. 50 and 75 give 62.5") goes out of date and should say "rounded to the shared audit-result precision" instead. `GroupBy` never produces an empty group, so dividing by `group.Count()` stays fine.

For tests, I'd feed each of the three grouping modes members whose mean has more decimals than the constant allows. The test should check that the header value equals the mean rounded to `CommonConstants.AuditResultDigits`, and that it matches what another audit-result display shows for the same data. It should also check that a simple case like 50 and 75 still gives 62.5.